Several device behaviours have no test that covers them, so a regression would go unnoticed. These cover situations like a start-up sync where the data file cannot be downloaded or the guide index is missing from the card. They also cover sights south or west of zero, a city with fewer than four sights or none at all, picking a library city offline that is not on the card, and the library's backlight button matching the main one. I want each of these pinned down by tests that run against the served guide content.

These tests drive the app through the existing harness. FirstStart and Start bring up Mainform, GuideServer serves sample content from Content, Click and Call invoke handlers by name, and Dialogs answers or records message boxes. Every fixture the harness serves is well-formed and complete. So the awkward paths never run: a missing file on the server, coordinates with S or W hemispheres, a city with a short or empty sight list. I need a way to vary the served content per test without adding fixture files.

For that I want a small helper, Served. It takes a file name under Content and a function from its current text to new text, with null meaning delete. It runs an action, then writes the original text back in a finally block. The restore matters because the fixtures are shared across tests, so a failure must not leave a deleted or rewritten file behind. A second helper, Without, filters the guide index. It drops every line tagged with the city in a ci element, but keeps the city's own line (the one whose s element is the city) and any sights named as kept. Building these variants in code is less brittle than a set of near-duplicate fixture files.

For the start-up sync, I run a first start so the card is populated. Then I delete the card's gzg_en.tdf and restart while solbeno_en.dat is missing on the server, answering Yes to the dialog raised from timerSplash_Tick. After that, the card's data file should still decrypt through LineDecrypt to "<v>2.09</v>", and the guide index should be back with "15.11.2026 10:00:00" as its first line. This checks that a failed download does not wipe the existing data file, and that the missing index is still fetched.

For signs, I rewrite every sc coordinate from N/E to S/W and use a "southwest" track. The distances should land in the same ranges as in the northern case: the main sight at 200 to 260 and Marienplatz at 480 to 520. I also check the library path, because it probably computes distance separately. Selecting Viktualienmarkt there must change labelSightDistance into the 200 to 260 range. So I wait for the text to change from the previous value rather than reading it at once.

For short cities, I keep only Viktualienmarkt in Munich. Then the first sight slot must read "--" while getlocation stays true. With no Munich sights at all, the main title must read "--". Waiting on startlatitude being non-zero is the only signal I have that a fix arrived when no title appears. Offline, selecting the third library level for a city absent from the card should raise exactly one dialog. The list should stay visible and webBrowserLibrary should stay hidden, rather than the view switching to an empty browser.

Finally, the existing backlight test gets a check that pictureBoxLibraryBacklight shows the same image as pictureBoxBacklight. Clicking the library button should set both to bmpbacklighton. I then click the main button again so the rest of that test sees the state it expects. Where a test exposes a real defect, the fix belongs in Mainform. Those spots still need a look against each scenario.